The HTML view of reader output has two bugs. Short values that contain "&" are not escaped as entities, so the browser shows them wrongly. Appending a paragraph fails when the buffered text is under two characters or does not end in a line break. The output should stay correct in both cases.

For values under 80 characters, the escaping block swaps spaces for &nbsp; and < and > for &lt; and &gt;, but leaves a bare "&" alone. Any ampersand then reaches the browser as the start of an entity and may render as something else. The fix is to escape "&" first. It has to come before the other replacements, or it would also rewrite the ampersands in the entities just produced. Values of 80 or more characters are not handled in this block, and I leave them alone.

When text is flushed as a paragraph, the code uses Substring(0, text.Length - 2). That assumes the text always ends in "\r\n". With one character it throws, and with no trailing CRLF it cuts off real content. I will trim trailing '\r' and '\n' instead, which covers a missing break, a lone LF, and short text. HtmlEncode still does the escaping. One side effect is that several trailing blank lines are now all removed, which seems fine for display. A test should cover a single-character text, text without a line break, and a short value containing "&".